When one client creates a queue announcement and another client edits it before the creator syncs again, the creator never receives that edit. The incremental sync skips the row, so the creating client keeps a stale copy of its own record while every other client sees the newer values. The creator should get other clients' changes to rows it created, even when they fall in the same sync window as the creation. Other clients should still get such rows once, as inserts, without duplicates.

The incremental updates command for tblConfig_QueueAnnouncementAdapter returns rows whose ModifiedOn falls between the last and new received anchors. It also requires CreatedOn to be at or before @sync_last_received_anchor, so a row created inside the window is left to the insert path and is not sent twice. It then drops rows last modified by the requesting client, while a NULL ModifiedByClientId still passes. The comment I am adding states that a row's creating client gets no insert; the insert command is probably built that way, and I need to check it. If so, a row created by client A and then edited by client B within A's window matches neither query for A, and A loses B's edit.

I want to widen the update filter only for that case. Besides the existing CreatedOn condition, a row also qualifies when CreatedByClientId equals @sync_client_id and ModifiedByClientId differs from it. I am not dropping the CreatedOn check, because every other client would then get in-window rows both as inserts and as updates. Because the new branch uses <>, it does not match a NULL ModifiedByClientId, so a row created by A in the window and later modified with no client id still does not reach A. I am leaving that case as it is. The outer ModifiedByClientId condition stays unchanged. No new parameter is needed, since @sync_client_id is already bound.

A test should cover four cases. First, A creates a row, B edits it, and A syncs: A receives exactly one update. Second, a third client syncing in that window gets the row as an insert only. Third, A creates and edits its own row, and A receives nothing. Fourth, rows created before the window behave as they did before.